The card-play tests leave gaps and have one flaky spot. The helper that plays on until a card's rarity delay has passed holds the player's tower to upgrade it whenever it is full. It does this even while a card is picked, and then the hold aims the card at the tower instead of upgrading it. The obelisk test only checks that the obelisk lands on the tower. It never checks that it goes away after its time or that it really protects the tower. Nothing checks that the activation panel lists exactly the number of cards a battle allows. One assertion also carries a hand-built failure message that is hard to read.

Today Ready loops until the TowarIOGameManager's MatchDuration passes the card's DelayBeforeAvailable plus 0.1. On each pass it holds Mine for 0.6 seconds if Mine.CanBeUpgraded, and otherwise waits 0.5. Tests call it with a card already picked, since CardWaitsForItsDelayAndTakesOnlyValidTargets clicks card-repair first. In that case a hold on the tower is a tap on a target, not an upgrade. So the helper can play the card early or trip its targeting, and the outcome depends on timing. I'll gate the hold on no card being picked. The screen dump offers the easiest signal: while a card is picked its preview shows, so I skip the hold whenever g.Screen contains "Preview/Name". I could instead ask CardService or the panel for the selection state. But the tests already work from the screen text, and that keeps the helper in the same terms a player sees. It still needs a look that "Preview/Name" appears only while a card is picked and not in some other panel.

For card-obelisk, the check that the Obelisk stands on mine stays. After it I wait 15 seconds, which I take as the obelisk's lifetime. Then FindObjectOfType<Obelisk>() should return null. The tower should still be Me's, and its UnitCount should be at least the units value recorded before the play. That pins down both the expiry and the protection. The bound is a loose >= because the tower keeps producing units during the wait. If the lifetime isn't really 15 seconds the null check will tell me. I should also confirm that the foe actually attacks within that window, or the protection half proves little. The shared "wait 2.1" and list check after the switch still run, so the card must still leave the list after the extra time.

In the delay test I'll first count the panel's list buttons. These are lines that start with "CardActivationPanel(Clone)/List/" and end with ": [button]". The count should equal GameSettings.CardsPerBattle: the two chosen cards plus one default. It depends on the screen format staying one line per element. It also needs Count from LINQ, which I should check is imported.

Last, the repair-prompt check becomes a plain Assert.Contains. xUnit already prints the searched string on failure, so the custom filter of panel lines only adds noise.